When a 顺丰速运 print run is numbered in the delivery-number form, numbers whose sequence starts with a zero must step backwards for orders printed before the typed one without losing that leading zero. We want this behaviour locked down, because a shortened number is a wrong waybill.

In the print-run flow (CreateDelivertNoForm), the 顺丰速运 numbers for neighbouring orders come from GetSFWorkNo on DlyNoHelper. It takes the typed number as a string and a long step. A number like 012345678905 is at risk: any arithmetic that passes through a numeric value and is formatted back without padding drops the leading zero and yields an eleven-digit string. I still need to read GetSFWorkNo to see whether it keeps the original width when stepping by −1. Stepping back is also not plain subtraction, since the expected predecessor is 012345678899 and not ...904.

The main thing to pin down is a round trip. Stepping back one from 012345678905 must give exactly 012345678899, and stepping forward one from that result must give 012345678905 again. This checks both the width and that the two directions agree. DlyNoHelper is probably not public, so the test reaches the method by reflection through the assembly that holds AddAddressForm. It passes -1L and 1L so the long parameter binds correctly.